No test covers what the shell does at start-up when a meter is visible but incomplete. Such a meter has an account the engine does not know, so it has no rates to initialize and no air waybill range. With those two components missing, start-up should send the user to the main setup and not carry on to normal use. I want a test that logs on as the administrator, seeds such a meter, opens the shell, and checks that the start-up command is the main setup. The test must leave later tests' start-up unaffected.

When `ShellForm` is shown, it works out a start-up command and keeps it in the private field `startUpShellApplicationCommand`. The existing client tests in this class open the shell through `Ui.Run` and check things such as menu items, but none checks which command start-up picks when a meter is only partly set up. The routing rule I care about is this: when two components are missing, which here means the rates and the air waybill range, start-up goes to `ApplicationCommand.MainSetup`. If that rule breaks, users with a half-configured meter would land in the normal screens, so it needs a test.

To set this up, I log on through `Controller.Logon` as ADMIN and build a `UtilityDataSet.MeterRow`. It gets an account and meter number derived from `DateTime.Now.Ticks`, so the engine cannot know the account. I set `DEF_FLAG` and `HIDDEN_FLAG` to false and give it a country code of US. I save it with `controller.UtilityAdapter.MeterUpdate` and then accept the changes. The meter types live in the DataSets namespace, so the file needs that using directive. Uniqueness from ticks is only probabilistic, because the numbers are cut down by modulo. A clash with an existing meter is unlikely, though, and good enough for a test fixture.

To see the decision, I read `startUpShellApplicationCommand` by reflection. There is probably no public accessor for it. The other way would be to infer the command from which dialog or form opens, but that depends on UI wording and timing and is more fragile than reading the field directly. I capture the value inside the `Ui.Run` delegate after `Show`, close the shell, and assert outside the delegate, so a failure reports cleanly.

Cleanup matters because other tests also open the shell, and their start-up checks expect to see only the seeded meter. In a `finally` block I set the meter's `HIDDEN_FLAG` to true and update again. Hiding is enough for start-up to ignore the meter, and it avoids relying on a delete path I would still need to check. The test pins one thing: a visible meter with unknown rates and no waybill range makes start-up choose `MainSetup`.